The report button handler and several other places in the application use local variable names that say nothing about what they hold. Some are throwaway fragments, some are words from other languages, and some have nothing to do with their role, such as a report builder named like a fortune. This makes the code hard to read and review. Readers should be able to tell what each local holds from its name alone. Runtime behaviour and the generated report files must stay exactly as they are.

In btRaport_Click the ReportGenerator instance is called newFortune. That name has nothing to do with building a payment report. The handler fills in the customer, a pay date one week out, PayTotal and ToPay from provisionHeight, CheckNumber from tbPolicyNumber, the dates, and PayType "przelew". It then adds one ReportPolicy and writes the XML to a randomly numbered file under the Report folder before opening PrintForm. I'll rename the local to report everywhere it appears in the handler. The policy description is built through a pointless String.Format on a literal with no placeholders, stored in cov, and used once. I'll pass the literal "Ubezpieczenie finansowe" straight into the ReportPolicy constructor. The text stays the same because the format string has no braces.

The same problem exists elsewhere, so the pass covers those files too. In the report builder, asd becomes element, and the Agent/Data pair gets names that match the elements they create. In the calendar reminder loop, danaszamlap becomes calendar and ora becomes timeOfDay. The attachment id local and the crash dialog result also get renamed. These are renames only. I leave the control flow alone, including the repeated CalendarEventType.Find calls and the culture-dependent "c" formatting.

The risk is a missed reference or a name that clashes with an existing member. A clean compile is the main check. A test should pin down that the generated report XML is the same as before for a fixed customer, provision and collection, especially the policy description text.